The adjective drill screen works, but its script is hard to follow. The position in the shuffled word list, the stage within the five-step display of one word, and the adjective type read from the data are all held in fields with meaningless names like num1, flg1 and flg2. The coroutine behind the auto-play button is named GetLloop, which says nothing about what it does. Anyone changing the playback sequence has to trace every use to work out what each one means. I want these renamed to say what they hold, with no change in behaviour.

This script drives the adjective drill. Before I rename anything I want to be sure what each field holds. num1 is the index into dspNo for the word on screen. It starts at 1, goes up after the last display step, and goes back to 1 either when it passes CountJ or when PushClrButton is pressed. It also feeds the "N counts" label as CountJ - num1 + 1. flg1 is the phase counter that OnTimer switches on. Phase 0 loads the picture and the stem, phases 1 to 3 add the suffix forms, and phase 4 writes the last form, sets the phase back to 0 and moves to the next word. flg2 holds the adjective type parsed from spltTxt7, and only KindOfadjective reads it, to choose the suffixes from sFxs. GetLloop is the coroutine that loops while pauseFlg is false, and the auto-play button starts it after StopAllCoroutines.

Nothing is broken here. The problem is that the names hide the meaning. flg1 and flg2 look like booleans but are really a counter and a category. num1 reads like a scratch number, but it is the cursor through the whole session. So I am renaming num1 to current, flg1 to step and flg2 to kind. These names match what a reader needs when going through the OnTimer switch and the end-of-list check. I am renaming GetLloop to AutoLoop because it is what runs the automatic advance, as opposed to manual stepping.

I am keeping the scope narrow on purpose. flg0, flgi and flgn also have vague names. flg0 picks between the Bunka and Minna image folders, and flgi is a row index into sFxs. But I have not traced every place they are set, so I leave them alone for now and avoid renaming them to something wrong. I am also not renaming the public Push*Button methods. They are probably wired to button onClick events in the scene, and renaming them would break those links without any compiler error. The fields I am renaming are private non-serialized ints, so no inspector data depends on their names. The coroutine is started with a direct method call, not a string, so the compiler will catch any call site I miss.

Some risks need a check across the whole file. A local variable or parameter already called current, step or kind in another method would silently shadow the new field and change what that method touches. I also need to search for any string reference to "GetLloop", such as a StartCoroutine or Invoke by name, since the compiler would not catch that. Since num1 and flg1 are reset together in three places (initialisation, the end-of-list branch and PushClrButton), I want all three to end up using the new names consistently. None of them should be left writing a stale field.

The renames must not change any logic. The comparison CountJ + 1 <= current, the count formula, the special-case Gokan overrides keyed on dspNo[current], and the order of the five phases all stay exactly as they are. Only the identifiers change.

Since the behaviour should be the same, a check should confirm that nothing has changed. Auto-play should move through the five phases for each word and then advance to the next one. The counts label should go down by one per word. After the last word the session should pause and show the full count again. The clear button should bring the cursor back to the first word at phase 0. The suffixes chosen for each adjective type should match what they were before.